The invocation service still checks the old outcome names for the transactional gateway's begin and complete results. The gateway contract now reports a fresh begin as StartedNow and a completion as Committed or Replayed. The service should recognise those values, so that it neither rejects valid calls nor reports them as unknown.

Today the service goes on to the gateway call only when the begin outcome is ExternalOrderGatewayBeginOutcome.Started and BeginExact holds. Any other value returns Unknown(). When it checks completion, it accepts Created or AlreadyExists, and it also requires a non-null ledger, one result row and one event row. The gateway's outcome enums are being renamed. Begin becomes StartedNow. Complete becomes Committed for a first write and Replayed for a repeat that matches. I want to keep the logic exactly as it is and only swap in the new members. A fresh start is still the only begin that leads to a call. A replayed completion still passes only if every field matches. I also need to reword the comment so it describes Replayed and Committed.

Anything else in the project that uses the old member names probably needs a look too. That includes other consumers of the enums and the test doubles. Tests should pin three things. StartedNow with an exact receipt proceeds. Any other begin value yields Unknown. Committed and Replayed are both accepted only when the row counts and fields match.